The menu click sound, like several menu icons, is loaded ad hoc through Resources.Load and cached in its own static field. Audio clips should come from the project's central audio source holder, so that loading and caching stay in one place and behave the same way everywhere.

Right now Audio.OnClick lazily creates its AudioSource, then loads the MenuClick clip with UnityEngine.Resources.Load on first use and keeps it in a private static clickClip field. This is one more scattered per-class cache, like the ones in the reward, skin and upgrade-bonus icon code, which I am also moving to shared lookups such as CommonGameObject.Instance.MenuAndGameTextures. I could keep the null-checked lazy load, but that keeps the duplicate loading logic and a second cache that can drift from the central one. So I drop clickClip and ask global::Assets.Scripts.AudioSources.Instance.GetClip for the clip, still keyed by AudioManager.AudioSrc.MenuClick.

The lazy AudioSource setup stays the same. OnClick now depends on AudioSources.Instance being initialised before the first click, and on GetClip returning a usable clip for that key. Both still need a check. A test should confirm that a menu click plays the MenuClick clip through the shared source, and that repeated clicks keep working.